The statistics code is hard to read and has a misspelled public name. The skewness property is called `Assymentry`, so callers and tests have to type the misspelling. Inside the histogram and quantile routine, the names mislead. A running cumulative count is called `indices`. The count of samples before a bucket is called `boldSum`. The timestamps of the maximum and the minimum are called `begin` and `end`, as if they bounded a time range. The bucket width also uses a bare 100, separate from the histogram length. The property should be spelled `Asymmetry`, and the routine should read plainly. Its results must not change.

The routine builds a histogram over the loaded range. It divides (S.Max - S.Min) by a literal 100 to get the bucket width. It then walks the buckets with a running sum, kSum. For each requested quantile it records the first bucket where the sum reaches the quantile's rank. For buckets before that point, it stores the cumulative count in an array named indices. Later it takes the count before the quantile's bucket, calls it boldSum, and subtracts it from the global rank k to get a rank inside that bucket's samples. Finally it converts idxAtMax and idxAtMin into DateTimes named begin and end. Those go into statUnits slots 5 and 6, the unit slots of Max and Min.

The problem is naming. The arithmetic is fine. indices holds counts, not positions. boldSum says nothing about what it sums. begin and end suggest a time span, but they are the moment of the maximum and the moment of the minimum, in whatever order those fall. The public property Assymentry is misspelled, and that spelling leaks into every caller. The bare 100 sits next to an array allocated with Statistics.HistogramLength, which invites the two to drift apart.

I will rename indices to cumulativeCounts and boldSum to countBefore. I will rename begin and end to timeAtMax and timeAtMin. I will divide the width by Statistics.HistogramLength. The comments that mention indices get updated to match. I am renaming the property outright to Asymmetry. I am not keeping a forwarding alias, because that would leave the misspelling in the API. That means every reader of Assymentry has to move to the new name. The test that checks the skewness of a symmetric 0..99 ramp is one of them, and other callers still need a look.

Swapping 100 for HistogramLength only keeps behaviour the same if that constant is 100. The surrounding comment assumes buckets 0..99 with the Max value forced into bucket 99, so it probably is, but I need to confirm the value. Nothing else in the logic changes. The Max == Min case still gives a zero width, exactly as the comment says. The early break once every quantile has a bucket still leaves later cumulativeCounts entries at zero. Those entries are never read, because countBefore only indexes below a quantile's bucket. The order of the two timestamps into slots 5 and 6 is unchanged, and so is the adjustment by A.

The existing test already covers what matters. On the 0..99 ramp it pins Average, Variance, StdDev, a zero Asymmetry and the excess kurtosis. It also pins Max and Min at 99 and 0. For the quantiles it expects the samples at zero-based rank (int)(100 * ks). Those quantiles run through the cumulative-count path and the width computation. If they come out identical after the rename, the bucket width and countBefore still behave as before. Beyond that, the test only needs to compile against the new property name.